When I change only the subtitle language in the settings and save, the style and theme I picked in an earlier session are lost. The next launch comes up with the default look instead of my saved one. Saving should keep the look I already have unless I actually click a different style or theme tile, so that a language-only change leaves my look alone.

In mainForm, setStyle and setTheme stay null until a style or theme tile is clicked in the current session. The save handler stores whatever they hold. So a session that only changes the language writes null over the saved style and theme, and mainForm_Load then restores nothing because the value matches no case. The fix is to have mainForm_Load also copy the saved style and theme it already reads into setStyle and setTheme. A tile click still overrides them, and a save without a click writes back the same values. I prefer this to guarding every write in the save handler, because it fixes the start state in one place. I also need to update the field comment.

The existing test hides the bug: after Reload it calls ResetSettings with the style and theme and writes them back. I'll split ResetSettings so the test can re-point only serverUrl and connectionCheckHost, which Reload probably restores from config, without touching the user settings. The test should then save with only the language changed, from French to Germany. After reopening, Germany must be checked and the style manager must still show Dark with the earlier style.